Several fields and constructor parameters in the offline services carry names that don't match what they hold. In the auth hub, the injected NotificationService is called `commonContext`, which suggests some shared context object and misleads anyone reading or extending the hub. Related code has the same problem: background services use the wrong logger category, and the client's token storage field is called `_token`. The names should say what each dependency is, with no change in behaviour.

AuthHub takes a NotificationService through its constructor as `commonContext`, null-checks it with `nameof(commonContext)`, and stores it in `_commonContext`. Nothing about the type suggests a "context". The name probably dates from an earlier design, and now it only hides what the dependency is. Other classes in the same effort, UsageSyncService and CommandQueueService, already call the same type `_notificationService`. So I rename the field and the parameter to `_notificationService` and `notificationService`. The `nameof` in the ArgumentNullException changes with the parameter, so the exception message stays accurate.

The rename is purely mechanical, so the type, the DI registration and the order of the constructor parameters all stay as they are. DI resolves by type, so renaming the parameter does not affect registration. Every use of `_commonContext` further down in AuthHub has to be updated too, and the compiler will flag any I miss. I also want to check whether anything constructs AuthHub directly with named arguments, for example tests, because those would break on the parameter name. There is no new behaviour to pin down. The existing build and any hub tests only need to keep passing, and a constructor test could assert that passing null throws with the `notificationService` parameter name.